The eigenvector centrality algorithm currently reports an eigenvalue that is inflated by the shift applied to the adjacency matrix during solving. It should report the true largest eigenvalue of the graph's matrix, so callers and tests see correct values.

Right now the solver works on the shifted operator OpShiftA, wrapped as an ARMatrixOP. SolveArpack, or SolvePowerMethod if the result is not unique, hands back an eigenvalue of A plus ShiftA. NormalizeAndSave then stores that lambda unchanged, and the comment even says the returned lambda includes ShiftA. The shift is only there to make the dominant eigenvalue well separated for the iteration. It must not leak into the reported result. The eigenvector itself is the same for A and for the shifted A, so the scores are fine and only the eigenvalue is off.

The simplest fix is to subtract helper.ShiftA at the single call to NormalizeAndSave, since both solver paths meet there. Changing each solver instead would split one fix across two places. I'll update the comment to match. The Kleinberg code has a similar reporting fix, taking a square root there. A test should check the stored lambda on a graph with a known spectrum, for example a star, and check it along both the ARPACK path and the power-method path.